When a palette that still sits in another DesignerPaletteHolder's panel is brought into this holder, it gets added here without leaving the old panel. In WPF an element can have only one logical parent, so the move fails or leaves the palette in a broken state. The palette should end up only in this holder's panel.

Right now, when the palette's parent `p` sits in a `DesignerPaletteHolder` other than this one, the code calls `SpotForPalettes.Children.Add(returnValue)` directly, while `returnValue` is still a child of `p`. A WPF visual can only belong to one panel. Adding it while it still has a parent probably throws, or at least leaves two panels pointing at the same element. The existing comment says "it is added here as well", which describes exactly that flawed behaviour. The fix is to detach the palette first with `p.Children.Remove(returnValue)` and then add it to `SpotForPalettes`, and to reword the comment so it says the palette is moved. The same-holder branch stays as it is, since ActivatePalette already removes and re-adds in that case.

I should check that `p` here is really the panel whose `Children` holds `returnValue` (the code reads `p.Parent` to find the holder). A test should move a palette from one holder to a second one. It should assert that the palette is then the child of the second holder's panel only, with no exception and no leftover entry in the first holder.